Today's per-user transcription log goes stale. The shared-name log is copied to the per-user-keyed name only the first time it is looked up each day. Entries written to the shared log after that never reach the per-user copy. Whatever reads today's log should see everything logged so far today, not just what existed at the first lookup.

GetTodayLogFilePath builds todayUserKeyed from defaultUserId and dateKey. It copies todayLegacy over only when the legacy file exists and the keyed file does not. After that first copy the keyed file exists, so the copy never runs again that day. The code treats this as a one-time migration and says so in its comments. But ExceptionLogger keeps appending to the shared-name file, so the keyed copy drifts further behind the real log with each later write.

I'll drop the "keyed file doesn't exist" condition and copy with overwrite whenever the legacy file exists. Each call then refreshes the keyed file to match the shared one. Switching to a move, or pointing callers at the legacy path, would be more disruptive, because the shared file is still the live target and callers expect the keyed name. The doc comment needs to stop calling this a migration. The later fallback branches (keyed file, then newest log) stay as they are. Copying while the logger holds the file open might fail, which is worth checking. A test should write to the legacy log after a first call and then assert that a second call returns a file containing the new entry.